The weapon scroll list puts weapon 11 between weapons 8 and 9 on screen, so weapons look out of order and selecting 9, 10 or 11 scrolls to an unexpected spot. Weapons should appear and scroll in plain numeric order.

In WeaponScrollController, posList holds a scroll target for each weapon, indexed by weapon number minus one. The values are not ascending: index 10 is 0.7272, which falls between 0.6369 and 0.8179. So weapon 11 sits between weapons 8 and 9, and the comment even warns about it. The fix is to put 0.7272 at index 8 and shift 0.8179 and 0.9095 to indices 9 and 10, giving a strictly ascending list. This makes weapon N's target match its Nth slot. The other option, leaving the list alone and reordering lookups elsewhere, would keep the quirk. I also update the comment to say the list is ascending and must track the layout.

The list only works if the on-screen order of the weapon units matches. The layout probably also placed weapon 11 in that middle slot, so the prefab or scene order needs a look and must change with it. A test should check that posList is ascending, and that selecting weapons 9, 10 and 11 (selectedBatNum) scrolls to 0.7272, 0.8179 and 0.9095 in turn.